The transfer window misbehaves in several ways. When the display DPI is unsupported, the same warning box keeps reappearing instead of showing once. Deleting a single running upload or download leaves its entry behind in the window's tracking map and list, so a deleted file can still be treated as tracked. Those tracking collections are also read and changed from more than one thread without coordination, which risks corrupt state or exceptions during polling, clear-all, delete and move-to-top. A newly queued upload can also be seen before it is tracked. All of this should be consistent and reliable.

Right now the DPI handling has two outcomes: on a supported DPI it scales the button sizes and page bar height, and otherwise it calls DorderixMessageBox.ShowWarningMessageBox with the "DPIError" text. Nothing records that the warning was already given, so every time that path runs on an unsupported DPI the user gets another modal box. I'll keep a per-form boolean, set it when the warning first shows, and skip the box after that. The scaling branch stays as it is.

The tracking state is m_mapUploadFiles/m_listUploadFiles and m_mapDownloadFiles/m_listDownloadFiles, keyed by a dest-and-stamp string. The polling loops call ContainsKey on the maps with no lock. Meanwhile clear-all, the confirmed single deletes, and the move-to-top helpers change the same collections, also with no lock. m_MutexUpload and m_MutexDownload already exist for this purpose, so I'll use them rather than add a new lock object or switch to concurrent collections. A concurrent dictionary would not keep the map and list in step anyway, because the map stores list indices. In the polling loops I'll hold the mutex only for the ContainsKey check, copy the result into a local, and release before continuing. That keeps the lock short and avoids holding it across the rest of the loop body.

The move-to-top helpers reorder the list and rewrite map indices inside a try with catch blocks. There I'll take the mutex before the try and release it in a finally, so an exception or an early return on the index bounds check cannot leave it held. The other sites only call ContainsKey, Clear or Remove, and those don't throw for missing keys, so a plain WaitOne/ReleaseMutex pair is enough there. Mutex is thread-affine and reentrant, so each acquire and release must stay in the same method on the same thread. Whether any caller already holds the lock when it reaches these paths still needs a look, but reentrancy makes nested acquisition harmless as long as the releases pair up.

In the upload reconciliation, m_queueNewUpload.Enqueue runs before the null check on m_listUploadFiles and before the map and list are updated. So a path can be queued even when the loop then skips it, and a consumer can dequeue a path that isn't tracked yet. I'll move the enqueue to after both Add calls, so the queue only ever holds tracked entries.

DeleteSingleDownloadingFile and DeleteSingleUploadingFile build strDestAndStamp with ":" as the separator. They then remove from the map and list by GetSrcPath or GetDestPath, which aren't the keys those collections use, so the entry is never actually removed. I'll remove by strDestAndStamp and build it with "|". That is probably the separator used wherever the keys are created, but I still need to confirm against the key construction elsewhere, because a mismatch would leave these removals silently failing again. In the download case, strDestAndStamp may also be used inside the TaskID != -1 block, so I need to check that the separator change doesn't break that use.

Tests should check these points. After deleting a running upload or download, its dest-and-stamp key is gone from both the map and the list, including when the task ID is -1. Running clear-all or move-to-top while the polling loop runs never throws a collection-modified error. A path skipped because the list is null is never queued. The DPI warning appears exactly once per form on an unsupported DPI.